When a shot bubble lands where its direct neighbour slot lies outside the grid, the snap falls back to one of the two adjacent slots. That choice always seems to lean to the same side, not to the side the bubble actually came closer to. The fallback should pick whichever adjacent slot the impact angle is really nearer, so bubbles settle where players expect.

Right now, when the direct `neighbourIndex` is out of the grid, I compare the impact angle with `GetAngleForNeighbour` for the next and previous indices, fold both differences into 0..180, and keep the smaller. The problem is that `GetAngleForNeighbour` gives where a sector starts, not its middle, and the `+ 30` offset fits 60-degree sectors. For an angle inside sector k, the start of k+1 is the far edge of k. It sits at most one sector away. The start of k-1 sits at least one sector away. So the next index nearly always wins, whichever half of k the angle is in.

Comparing against the sector centres (start + 30) removes that half-sector skew. The choice then depends on which edge of k the angle is nearer. I keep `GetAngleForNeighbour` unchanged because other callers probably rely on it meaning the sector start, and I add the offset only at this comparison. I also update the comment. The `+ 360` and `Mathf.Repeat` wrap still cover the sector that crosses 0/360. A test should pin down angles just inside each edge of a sector whose slot is out of the grid, and check that the adjacent slot on that side is picked.